Under Mono, the setup program's wait window sometimes comes up without keyboard focus. This seems to happen when the main thread starts sending calls to the window, such as showing a link, while the window is still being shown. The window should reliably get focus when it first appears. The program should still end when the user finishes with Done or Launch, with no stray exit path left behind.

Right now `Main` starts `WaitWindow.Start` on its own thread. It then polls every 100 ms until `waitWindow` exists and `IsHandleCreated` is true, and goes straight into setup work that calls `waitWindow.Invoke`. On Mono, a created handle does not mean the window has finished showing. Mono services those cross-thread calls while the form is mid-show, and making a link visible at that point steals the window's initial focus. So I'll extend the wait loop to also require `waitWindow.Focused` before the main thread touches the window. I'll add a comment explaining the Mono behaviour, because that condition looks arbitrary otherwise. One risk is that if the window never gets focus, for example because another app grabs it, the loop spins forever. That still needs a look.

The class also subscribes `WaitWindow_VisibleChanged`, which calls `Application.ExitThread()` once the form becomes hidden. The form runs on its own thread, and the program should end when that window closes, which presumably ends its message loop. The hide-based handler is redundant and somewhat fragile, so I'll drop the subscription and the handler and update the class summary to say "closes". I should check that Done and Launch in `WaitWindow` actually close the form rather than only hiding it. A manual test on Mono should confirm the window has focus on first show, and that Done and Launch both terminate the process.